Issue 20's suite for the plain user of customer 20 covers nearly all of the "other" jobs, but O14, the web links, is still marked as checked by hand because it ends in opening a URL. I want O14 automated too. It should confirm that the distributor link from the login reply shows up and that both the "visit" item and the distributor item really try to open the browser.

Right now the header comment of OtrosTests says that O14 ends in Process.Start of the URL and that the code gives no way to catch it, so the links are checked by hand. The test-side Sesion can still bring the main form up as customer 20's USUARIO. After that, fMainForm.bsiDISTRIB_Linea1 should carry the distributor line from the login reply, which probably comes from LINE2 in customers.tsv, and that caption can be checked exactly. The URL call itself is the hard part. I don't want to add a hook or an injectable launcher to the product just for a test. Under Mono on the test machine there is no browser to hand the URL to, so Process.Start probably throws. I can take that failure as the proof that the call happened.

For bbiVisitarAsMonitor and bsiDISTRIB_Linea1 alike, I call PerformClick inside Record.Exception. Then I assert that the exception is a ComponentModel.Win32Exception and that its stack trace contains System.Diagnostics.Process.Start. That way an unrelated failure cannot pass for a launch. One weak spot is a machine that does have a browser: there the test would fail, or open a page. I have to accept that while the suite runs headless under Mono. The header comment then needs to list the web links with the covered jobs and drop the manual-check note.